Several header comments in the codebase open with bookkeeping notes rather than with what the type is for. Examples are "Written (declared nowhere in the first commit; gnet-link):", "Written for issue 11" and "Written from its callers". The comment above LinkGeometry is one of them. These notes are noise for anyone reading the model. Each comment should start directly with what the class, enum or delegate represents, and keep all of its technical content.

The summary comment on LinkGeometry opens with "Written (declared nowhere in the first commit; gnet-link):". Only after that does it say what the class holds: the simulation and drawing geometry of a link, and the values the LinkUnit version of TLink kept in fields such as mLinkLanesNumberAtExit, mLinkLength and mStopR. It also says that TLink, TCurvedLink, CurvedLinkGeometry and LaneGeometry read these through `Geometry`. The prefix tells a reader nothing about the class, and it dates the comment to a tracking label. Other headers share the same pattern: TerrainItems, the errorCheck flag on CoreNetwork, TSDef, TrianglesHelper, the SynchroGrid row classes and the view-model base. So I am treating this as one sweep, not a one-off edit.

I will drop the prefix and capitalise the sentence that follows. I will also remove the small "joined here" aside, which only makes sense alongside the dropped note. Everything technical stays as it is: the member list (GetLinkStoreWidth through LinkIsHorizontal), the pointer to CoreApproach.CalcNumlanes, and the remark that points and distances are in tenths of the network units. I will reflow the text to the same width as the surrounding lines. Rewriting the comments more broadly would invite accidental loss of detail, so I will not do that. Nothing executable changes, and the OUTLINE_POINTS_NUMBER constant and the enum above stay the same. There is no behaviour to test. A build should stay clean, and a project-wide search for "declared nowhere" and "Written for issue" should come back empty once the sweep is done.